The routine that appends the fixed system fields to a folder's field list sets each field's flags inconsistently. Two entries, rights and date, use the named system-read-only flag, while the other eleven use a bare numeric zero. Reading the list, you cannot tell at a glance whether zero means "no flags" or is a leftover placeholder. A search for flag usage also skips those entries. Every entry should state its flags by name so the list is self-explanatory. What gets exported and sent to the server must stay exactly as it is.

Right now the code builds `folderFields` by appending a fixed run of system fields after the user fields. Each field is looked up in `m_export.FieldMap` by a constant GUID string, and the comment warns that a missing id makes the indexer throw `KeyNotFoundException`. Eleven of these entries (DFOXX_SIGN, LINK, NAME, TEMPLATE_CLASS, CHANGED, TYPE, OWNER, GROUP, DELETED, SCANNED and TEMPLATE_ID) are built with `Flags = 0`. DFOXX_RIGHTS and DFOXX_DATE get `PacFieldFlags.SystemReadOnly`.

The bare `0` compiles only because C# lets the literal zero convert implicitly to any enum type. That hides the intent. A reader cannot see that "no flags" is the deliberate choice. Someone searching for `PacFieldFlags` to find where field flags are set misses most of the list. The two styles next to each other also make the read-only entries look like the odd ones out, when they are simply the only ones with a flag set.

I want a named zero member, `PacFieldFlags.None`, on those eleven entries. One alternative is `default(PacFieldFlags)`, which is correct but no clearer than the literal. Another is dropping the `Flags` initializer entirely. That relies on whatever default `PacFolderField` gives the property. It is probably zero for an enum-typed auto-property, but I would have to confirm the type does not set something else. It would also make the no-flag entries look different from the read-only ones instead of parallel to them. Naming the value keeps every line the same shape, and only the flag differs.

The value must stay numerically zero, or the exported folder definitions change. I need to check that `PacFieldFlags` is a flags-style enum and whether it already has `None = 0`. If it lacks one, I add it with that exact value and make sure nothing else already uses zero under another name. Nothing else in the block changes. The order of the thirteen entries, their GUID keys, and the two `SystemReadOnly` entries stay as they are. So does the behaviour when an id is missing from `FieldMap`, which still throws.

Other places in the project that assign folder field flags from a bare zero probably deserve the same treatment for consistency, and I should search for them. They are not required for correctness, though, and I can leave them if they sit in unrelated code.

A test should build the system field list from a `FieldMap` that holds all thirteen GUIDs and check four things:
- the entries appear in the current order;
- eleven of them carry flags whose numeric value is zero;
- DFOXX_RIGHTS and DFOXX_DATE carry `SystemReadOnly`;
- a map missing one of the ids still raises `KeyNotFoundException`.

That pins down that the change is purely one of naming and leaves the exported data untouched.